The memory status class keeps its used sizes and all six percentages as separately stored values. These are only correct if the update routine remembers to recompute every one of them each time the totals or free sizes change. That makes it easy for them to drift apart. For example, a used size could disagree with its total minus free, or a percentage could go stale. I want the used sizes and the percentages to always agree with the current totals and free sizes. Callers should be able to read them exactly as they do now.

Right now `MemoryStatusInformationUpdate` fills a `MEMORYSTATUS` and a store structure. It copies the physical total and available memory into `ProgramMemorySize` and `FreeProgramMemorySize`, and the store size and free size into `StorageMemorySize` and `FreeStorageMemorySize`. It then also subtracts to set `UseProgramMemorySize` and `UseStorageMemorySize`. After that it builds a combined total as a double and calls `Percent` six times to store the program and storage shares of that total plus the used and free percentages of each. Every one of those derived values is an independent auto-property with a private setter. So their consistency depends entirely on this one method doing all the assignments in the right order.

The underlying issue is duplicated state. Only four numbers are real inputs, and everything else is a pure function of them. I plan to keep the four inputs as stored properties and turn the used sizes and percentages into expression-bodied getters computed from those inputs. The alternative would be to keep the setters and move the derivation into a helper called after every assignment. That still leaves a place where someone can forget to call it, so computed getters are the simpler guarantee. The public names and types stay the same, so reading code elsewhere should keep compiling. Anything that assigned these properties would break, but the setters were private, so only this class could have done so. It is probably worth checking that nothing relied on reflection or serialization setting them.

For edge cases, the used sizes subtract two `uint` values, just as the old code did. If a free size ever exceeded its total, the result would wrap, and that behaviour is unchanged. The combined total is cast to double before adding, so the sum of two large `uint` values does not overflow. `Percent` still receives the same arguments as before, so its handling of a zero total carries over unchanged. One difference is that values are now recomputed on each read, which is cheap here.

A test should set known totals and free sizes and check several things. Each used size should equal total minus free. The used and free percentages of each area should match `Percent` of the corresponding pair. The program and storage shares should be computed against their sum. Finally, changing only the inputs should immediately change every derived value.